When adding assays from the dialog, blend assays that should be excluded still appear. The cross-reference exclusion should cover blends, hiding the blend itself or any blend built on a source already on the info grid. That avoids duplicate or circular references on the grid.

The dialog builds its candidate list from the case's characterized assays. It drops any assay whose name exactly matches a key in AssaysListOnInfoGrid. It then runs a second exclusion through this.ViewModel.CheckCrossReference, but only when AssayType equals ValvariaAssayType.Composite_Assay. Blends are the assays that reference sources, so they are the ones that need that check. As written, a blend built on a source already on the grid probably never reaches CheckCrossReference and stays offered. I will gate the check on ValvariaAssayType.Blend and reword the comment: flagged blends are left out, whether the flag is for the blend itself or for one built on a source on the grid.

I still need to confirm that CheckCrossReference actually handles blends. I also need to check whether Composite_Assay is still used anywhere else or is going away, since other files change too. Tests should show three things. A blend whose source is on the grid is excluded. A blend that is itself on the grid is excluded. An unrelated blend and non-blend assays are still offered.